The page-grid building and blank-page detection code works, but several local names say the opposite of, or something other than, what they hold. The loop counter over rows of cells is called `grid`. The paper tone is called `written`. A flag that is true when a cell lies outside a group's bounds is called `inside`, right next to the group's own `Inside` property. The patch size in the speck-clustering check is called `cell`. These names make the thresholds and the enclosure logic easy to misread. The names should match their meaning, and behaviour must stay exactly the same.

The grid builder walks over rows of cells. For each row it clears `sum`, adds up the darkest channel over `cell` pixel lines, and then writes the mean tone of each column into `cells`. The outer counter is named `grid`, although it indexes a row of cells, and the write offset is `y0`, although it is a cell index and not a pixel y. The loop also declares a real pixel `y` from `grid * cell + line`, so `y0` next to it suggests a pixel coordinate when it is actually `grid * width`. I want `cellRow` and `rowStart`. Those say what each one counts and keep the two coordinate systems apart.

In `IsBlank` the result of `page.Paper()` is bound to `written`. That value is the paper tone: the comments speak of "paper at 240" and "paper at 130", and the dark threshold is computed below it. Calling it `written` invites the reader to think it is ink. Renaming it to `paper` makes the line that computes `darkest` read like the comment above it. It also clarifies the midpoint `(group.Tone + paper) / 2` passed to `HasLightInside`.

The worst name is in the enclosure fill. The local `inside` is true when x or y falls outside the group's Left/Right/Top/Bottom, and `enclosed` is then and-ed with `!inside`. The logic is right, but the name is inverted. It also sits in the same method family as `group.Inside`, which `IsBlank` tests in the border check, so a reader can easily conflate the two. Naming it `outside` makes `enclosed &= !outside && !border && !held` say what it does. I am not changing the condition, the `held` early continue, or the order of the checks. Only the name changes.

In `LieCloseTogether` the patch side in cells is called `cell`, which clashes with the cell concept everywhere else in the file. `patch` fits the comment about an 8 mm patch and the `PatchMm` constant it comes from. It appears in `across`, `down` and the bucket index, so every use has to be renamed together. Missing one would fail to compile, which suits me better than a silent mismatch.

I considered going further, for example pulling the row-mean loop into a helper or turning the enclosure flags into a small struct. But the request is about readability without any behavioural risk. Pure local renames cannot change arithmetic, integer division, or the `invertY` and `invertColorSpace` handling. Restructuring would need its own review. The same kind of cleanup probably belongs in the other files touched alongside this one, such as `top2`, `msEff` and the device-name lists, and those should follow the same rule: rename to meaning, leave logic alone.

Since nothing observable changes, the existing tests for grid building and blank detection should pass untouched. If coverage is thin, the tests worth pinning down are these. First, the grid's cell tones for a small synthetic image with `invertY` and `invertColorSpace` both set, to check the rounding-down mean. Second, a page whose only mark is a border-touching ring that encloses lighter cells, which must not be dismissed as scan edge. Third, a cluster of specks within one patch versus the same specks spread across patches. Those cover exactly the spots where the old names could mislead a future editor.